The job service methods, and their neighbours in the other service classes, disagree on how to tell the session validator "no ACL check needed here". Depending on the file, the same intent is written as NoAccessRights, Unknown or Default. Readers cannot tell whether these differ on purpose, and the validator has to treat several names alike. We want one agreed "no ACL" marker on every call that skips the ACL check, and the suspend action's access type to use its current name. Session validation and permission checks must behave exactly as they do today.

Every public method in this job service calls SessionValidator.Validate or Validate3 with the session id, an AclType and a PermissionType. In this file the AclType is always AclType.NoAccessRights and the PermissionType is always PermissionType.None. That covers suspending a job, the complex variable and data list variable reads and updates, the business rule job details call and the query-based job listing. Neighbouring services make the same calls with AclType.Unknown or AclType.Default. As far as I can tell, none of these callers wants an ACL check. They only want the session validated and the caller's resource identity back.

The cause is drift. Three different enum members are doing one job, and nothing at the call site says whether "Unknown" or "Default" means something other than "no access rights". I'm settling on AclType.None as the single value for "skip the ACL check". It reads naturally next to PermissionType.None, which this file already passes. The alternative would be to keep NoAccessRights everywhere and rewrite the Unknown and Default callers to use it. I prefer None because it names the absence of a check, not a kind of right.

The suspend path also passes AccessType.Suspend to InternalPerformAction. I'm switching it to AccessType.SuspendAccess, which is the name that access type now carries. The job identity, note and suspend reason are passed through unchanged, so the action itself is untouched.

I'm deliberately leaving PermissionType alone on every call. Here it stays PermissionType.None. In the other services it stays Unknown, GeneralUsage or Default as it is today. Those values drive real permission checks in some places, and folding them together would change who can call what. That is outside this task.

What needs care is whether the validator really treated NoAccessRights, Unknown and Default identically. If any of them ran a different branch, mapping all of them to None would quietly change authorization. That branch logic still needs a look before I trust the rename. I also have to check every overload: Validate takes the extra boolean, Validate3 returns SessionData, and Validate2 takes a SessionSummary. Each must accept AclType.None and handle it the same way. Once no caller uses the old members, they can probably be removed from the enum, so the compiler flags any call site I've missed in the files I'm not editing now. Any serialized or persisted use of the AclType or AccessType values is another thing to check before removing members. Renaming Suspend in particular could matter if its numeric value or name is stored somewhere.

For tests, I want to pin down that each touched service method still accepts a valid session, still rejects an invalid or expired one, and still returns the caller's resource identity or session data. That means the suspend call, the complex variable reads and updates, the data list variable calls, the business rule details and the query listing. A validator-level test should show that AclType.None performs no ACL check and behaves exactly as the three old values did. For suspend, a test should confirm the job ends up suspended with the given note and reason, recorded under the suspend access type. Existing permission-type tests should pass unchanged, since PermissionType is not touched.